Two gameplay problems need fixing. An alarm sprite set to animate only once does not reliably show both of its frames and stop on the last one. Worse, if a player slides tiles into a closed ring around the ball, the game hangs on that swipe, because the path never ends. The wanted behaviour is that a ring counts as one round: the ball runs off the end and the level fails. Both cases need regression coverage in the play tests.

When GameController builds the ball's path, it keeps asking for the next connected tile and appends its directional points to m_directionalSpheres for as long as a valid nextTile exists. In a ring, a next tile always exists, so the walk never stops and the swipe that closes the ring never returns. I plan to stop the walk once any of the candidate tile's directional points is already in m_directionalSpheres. Stopping at a fixed step count would also end the loop, but it is arbitrary and could cut off long legitimate paths. With my check, the path ends where it began, and the ball leaves after one round and fails. For the one-shot alarm, the animation code probably either stops a frame early or keeps looping. It should step through both frames and stop with the texture offset on the last one.

The ring test writes a temporary Level96.txt into Resources/Pack1 and deletes it in a finally block. It selects that level through prefs, then swipes two tiles into place. It runs the closing swipe on a background task with a 5000 ms wait, so a hang shows up as a failed assertion instead of freezing the test run. After that it expects LevelFailedScreen. The alarm test sets m_bAnimateOnce and runs 2.1 s, expecting the animation to still be enabled. After another 0.5 s it expects the animation disabled with mainTextureOffset.x equal to 0.5.